This file has small readability problems. The tag-file loader hard-codes the ".xml" extension even though the storage layer owns the file-format conventions. The navigation routine uses misleading names, calling indices "names", and keeps a null variable that is never assigned. The code should be cleaned up so it reads clearly. Behaviour must stay the same.

LoadFromJpgFile builds the tag file path with Path.ChangeExtension(jpgFile, ".xml"). That duplicates a format detail that belongs with Storage. I plan to refer to Storage.XML_EXT instead. I still need to confirm that this constant exists and includes the leading dot, because otherwise the path would change. In Navigate, the variable nameCont holds the index of currentImage, and newName holds the index that navigationMode returns. Both names suggest strings. I'll rename them currentIndex and newIndex. The local container is initialised to null and never assigned. Its only use is the fall-through return, so returning null directly says the same thing more plainly.

None of this should alter behaviour. The lookup still uses Contains and then FindIndex with Equals. navigationMode still receives the current index and Count - 1 as the upper bound. A missing image still yields null. A test should pin down that navigating from an image outside the captured list returns null. It should also check that navigating from a listed image loads the neighbouring file's tags from the matching XML file.